The classification enums behind the Grasshopper components use inconsistent, source-specific names. Street levels use all-caps OSM highway values such as PRIMARY, UNCLASSIFIED and RESIDENTIAL. Building types use Unset, Office and Education. Transit modes use Madrid network names such as Metro, Tranvia and Cercanias. We want one generic, consistently cased vocabulary, each enum with an "Other" fallback, and coloring and line-weight behavior that still makes sense under the new names.

In this file, GetStreetLevelColor switches on StreetLevel. It maps PRIMARY and UNCLASSIFIED to black, SECONDARY to dark gray, TERTIARY to gray, and RESIDENTIAL and the default to light gray. GetStreetLevelLineWeightPixel returns 2 only for PRIMARY and 1 for everything else. The street-level enum members are being renamed to Primary, Express, Secondary, Local and Other. The street importer now defaults untagged streets to Other rather than unclassified. This file has to follow the rename or it will not compile. I map by role: Express takes UNCLASSIFIED's black, Local takes TERTIARY's gray, and Other takes RESIDENTIAL's light gray, which is also the default.

The doc comments need the new names too. Other still matches the default, so unknown integers and untagged streets both draw light gray, and only Primary gets the 2-pixel weight. The other renames follow the same pattern. Buildings get Other, Industrial and Educational. Transit gets Rail, Aerial, Water, Road and Other. Their color helpers and the importers need the matching edits. Key.MapStringToStreetLevel and any persisted integer values probably need a look, since the enum's numeric order may shift. A test should pin each named level to its color and weight, and check that an out-of-range value falls to light gray and 1 pixel.